A framing design saved in the Frameshop format does not load back. The save step embeds the design as a MatDesigner element, but the loader only recognises an IFDesigner_Ticket element, so the design is skipped on reading. Its pictures are also only looked for under the ticket element. A design written by this code should read back with its openings and pictures intact, and old ticket files should still load.

When saving, the code writes a Frameshop root, inserts the raw output of saveFormat.ProjectToXML as a child, then adds OutsideWidth and the other values. The comment there says the loader finds the design under IFDesigner_Ticket, but what ProjectToXML writes sits under MatDesigner. The load switch has a case only for "IFDesigner_Ticket", so that element is never matched and the design is lost. The picture lookup after the loop, SelectSingleNode("IFDesigner_Ticket/Pictures"), misses in the same way.

I'll let the existing case also handle "MatDesigner". I'll keep IFDesigner_Ticket working for older files rather than changing what the save writes. The current wrapping rebuilds the document with string Replace on OuterXml. The old comment notes that this needs the tag to have no attributes, and it would never fit a MatDesigner tag. I'll build the wrapper from node.InnerXml instead. That works for either element name and ignores attributes on it. Any such attributes are then dropped, so I need to check that the loader never reads them. I also need to check exactly which children ProjectToXML puts under MatDesigner, so the wrapped document has the shape the shared WZX loader expects. The picture XPath gets a union so it matches either parent. I'll update the save-side comment to name MatDesigner.

A test should save a design with at least one opening and some pictures through this format and read it back. It should check the project ID, the element positions and the restored pictures. A second check should confirm that a file with the old IFDesigner_Ticket layout still loads.